Screen capture on X11 can hand out corrupted frames: a frame that a consumer still holds gets overwritten when the next frame is scaled. Disposing the capture source while a frame is in flight can also leave the capture loop submitting to an already-disposed source. Frames should stay intact, and shutdown should be clean.

Right now the scaling path keeps one `_scaledBuffer` that is only reallocated when it grows. Every scaled frame writes into that same array, and the comment already admits that consumers share memory with the next frame. Any subscriber that holds a frame past the callback, such as one that queues it or hands it to another thread, sees its pixels change under it. I could add pooling or copy on the consumer side, but a consumer's lifetime is unknown here. Allocating a fresh array per frame is the simple, correct choice. The cost is an allocation per scaled frame, and the path that returns `src` unchanged is not touched.

`Dispose` cancels `_cts` and then disposes `_lkSource` straight away, while the loop may be mid-frame. I need to wait on `_captureTask` between those two steps. I swallow the `AggregateException` that cancellation is likely to surface, and only then dispose. A test should keep a frame, capture another, and check that the first frame is unchanged. It should also dispose during capture without any fault.